The front-end element class, the base for widgets placed on an FeScreen, carries more than it needs. It keeps a copy of the colour that it only ever writes. Its float-pair setters for position and size repeat the work of their vector overloads, so the two can drift apart. Its doc comments are long, restate obvious things, and make the class harder to scan. I want it trimmed so that each setter's logic lives in one place and comments only say what is not obvious. Placement, sizing, colour, alpha, visibility and hit-testing must behave exactly as they do now.

FeElement holds a position, size, anchor, priority, bitmap name, visibility flag and an m_color field, and drives an NGUI sprite. SetColor writes m_color and then sets the sprite's colour if there is a sprite. SetA writes m_color.a and then sets the sprite's alpha. Nothing in the parts of the class I am touching reads m_color back, so it looks like a dead copy. Before I drop it I still need to search the project for any reader, such as a getter, a subclass or the code that creates the sprite. If sprite creation re-applied the stored colour, removing the field would lose colours set before the sprite exists.

SetPosition(float, float) assigns m_position.x and .y and then calls ApplyPosition. SetPosition(Vector2) is there beside it. SetSize(float, float) assigns m_size, then calls ApplySize and then ApplyPosition, because the top-left corner depends on the size through the origin and anchor. Having the same work written twice is how the pairs get out of step: a later fix to one overload silently misses the other. I will make each float version build a Vector2 and call its vector overload. The alternative is for the vector versions to call the float ones. That also removes the duplication, but the vector form is the natural storage type, and the float form is only a convenience, so it should be the thin one. The key check is that SetSize(Vector2) calls ApplySize and also ApplyPosition, in that order. If it only applied the size, routing through it would change behaviour for every caller that now uses the float form.

The comments are the other half. The class summary spells out the axis direction for every anchor. The comments on SetPriority, SetVisible, WithinBoundingRect, GetTopLeft, ApplyPosition and ApplySize mostly restate the method name. I will shorten each one to the fact that actually needs saying. For SetPriority that is that the priority is the widget's depth and higher draws over lower. For SetVisible it is that the widget's enabled flag follows the element but can also be switched separately, which the swipe menu relies on. For the point and corner helpers it is that coordinates are virtual units with y down. For ApplyPosition it is that the parent space is pixels from the screen's top-left, y up. For ApplySize it is that an NGUI sprite's size is its scale. SetBitmap loses its comment, since the name says enough.

This is part of a wider tidy of the front end. In the repair button, the bottom bar and the shared helpers, I am likewise removing redundant state and defensive checks and shortening comments. For this class, though, the intent is no change in behaviour.

Edge cases: SetColor and SetA called before a sprite exists. Today those calls update only m_color, and the sprite is untouched. If nothing reads m_color, they already have no visible effect, and that stays the same. Subclasses that override SetPriority, SetVisible, SetBitmap, ApplyPosition or ApplySize are unaffected, because those signatures stay the same. A subclass overriding SetPosition(Vector2) or SetSize(Vector2) would now also be reached through the float overloads; I should check whether any subclass does that.

A test should pin down that SetPosition(x, y) and SetPosition(new Vector2(x, y)) leave the element and its sprite in identical states. The same goes for SetSize, including the sprite's local position changing when the size changes under a centred or right anchor. It should also check that SetColor and SetA still reach the sprite, and that WithinBoundingRect gives the same answers for points on and just outside the edges.